The mode select test checks that the login bonus is received: gear rises and no receipts remain pending. It never checks what the player actually sees on the login bonus sheet. A regression could leave the day stamps unmarked or point at the wrong day, and the test would still pass. The test should also confirm the visible outcome. After the first content's receipt, the first day slot should show today's stamp as collected, and the second slot should be marked as the next day to collect.

Today SceneContent builds the sheet's seven reward views by loading the LoginBonus/day1 through day7 resources. It writes them straight into the sheet's m_rewardViews through SetField and keeps no reference. The later assertions check the gear count, that LoginBonusReceipts is empty, and the information version. None of them looks at the reward views. The stamp animation state is the part a player notices, so it is the gap I want to close.

The simplest way in is to keep the list that SceneContent already builds, in a static field next to the other helpers. I can assign it in the same expression that hands it to the sheet, so the test and the scene share the same objects. I could read m_rewardViews back off the sheet through Field, but the test would then need a live handle on the sheet at assertion time. A static list is plainer, and SceneContent rebuilds it for each scene.

For the check, I read each view's m_markAnimator through the existing Field helper and take the name of the current clip on layer 0. After the receipt, day 0 should be playing masu_gettoday_loop and day 1 should be playing masu_next. I compare both days as a single tuple so that a failure shows the two states together. One thing to watch is that GetCurrentAnimatorClipInfo returns an empty array when the animator has not evaluated yet. The assertion relies on the sheet having played its animations by this point in the test, which probably needs a quick check. I place it right after the empty-receipts assertion and add a short comment saying which days it covers.